The Import and Export buttons on the email list page don't do anything useful yet. Import should run the import wizard against the current list and then show the updated contacts in the grid. Export should write the current list's contacts to a file the user chooses.

I'm adding click handlers for btnEmailListImport3 and btnEmailListExport3 in FrmMain. For import, I open FrmImport modally and then call LoadShowList(CurrentEmailListID) whatever the dialog returns. The wizard can add or remove contacts before the user closes it, so reloading only on OK could leave the grid stale. For export, I open FrmExport and write the file only when it returns OK. The contacts come fresh from _SQL.LoadEmailList(CurrentEmailListID, False).Items rather than from the grid. What that False flag controls is unclear to me, so I still need to check that it doesn't drop contacts. FrmExport needs a method that takes those items, applies the chosen filter and delimiter, quotes fields where needed, and writes the file.

Wiring up import makes two bugs in FrmImport matter. The comment says OperationMode 0 passes True, but the new comment makes mode 0 "add (False)", so that flag has the wrong sense. The counters also go to GetData2 and UpdateStats in the wrong order, so the statistics would be mislabelled. I also need to look at what CurrentEmailListID holds when no list is selected. Tests should check that add mode adds and remove mode removes, that the grid refreshes even when the wizard is cancelled, that each export filter keeps the right contacts, and that delimiters and quotes inside fields are escaped.